The indexed multi-list field's checks drift out of step with its choices. After switching choice sets, ticks from the old set can show up in the value. Adding a typed entry can throw instead of being refused only as a case-insensitive duplicate. In whittle mode, submitted choices are not removed and leftover ticks remain. Checks should always match the visible choices so what the user ticks is what gets submitted and whittled. I also want a regression test covering this.

As I read the field, populating or switching sets rebuilds m_choices but only appends to m_selections, so the check list grows longer than the choices. After a switch, index 0 can still carry the tick from the previous set. addItemToList assumes m_selections already exists. Its duplicate check casts every entry to string[], although some choices are built as object arrays. When it does remove a choice, the matching check stays behind.

The fix is to recreate m_selections wherever m_choices is recreated, call CreateCheckList when addItemToList starts from null, add a check for each choice appended from the lookup path, and read entries as object arrays in the duplicate test. afterSubmission should split on ';' and remove the check together with the choice. I prefer keeping the two lists in lockstep at each mutation over trimming or resizing them lazily at read time, because every index-based call such as setItemChecked depends on the positions matching. The sibling multi-list class has the same append-only rebuild and the same null m_selections problem, and its reset passes a key it has just cleared, so it needs the same treatment.

The test should store a whittle-mode form with two sets and a permanent "None" choice. It should tick in set "a", switch to "b", and expect an empty value display. Adding "Nick" and then "NICK" should throw a DuplicateEntryException, which I match by type name. After a reload, set "b" should list None, Wet, Nick. Ticking Wet and Nick and submitting should drop Wet and leave no value selected.